In the PVP wagering buddy list, a row that shows a challenge as pending stays pending after the matching game goes away or the selected tier changes. The row should show pending only while a Join-status game exists against that buddy at the current tier.

UpdateChallengePending walks GamesManager.GameSummaries. For each game that has a PvPWageringTier and is in GameStatus.Join, it checks against the buddy and the tier selected in PVPWageringManager. On the first match it sets IsChallengePending to true and stops. Nothing ever sets the flag back to false. Once a row is marked pending, it stays that way through later calls, even when the game leaves Join status, disappears from the summaries, or the user picks another tier. The doc comment even says it "only ever sets true".

The smallest fix is to reset IsChallengePending to false at the start of the method, before the loop. The early exit on the first match then still gives true when a match exists. I prefer this to an else branch inside the loop, because the loop exits early and the no-match case is only known once the loop ends. I'll update the summary comment to match.

If IsChallengePending raises a property-change notification, the reset can briefly flip a pending row to false and back to true within one call. That is probably harmless.

A test should cover these cases:
- A matching Join game sets the flag.
- Removing that game, or changing the game's status or the selected tier, clears the flag on the next call.
- An empty GameSummaries gives false.